On Mono, the first cell of rows in HTRForm's grid shows the wrong colours. The system colour codes for Window and MenuText are read as plain RGB values, not as the user's theme colours. These cells should follow the system Window and MenuText colours on every runtime.

Today the cell colours are set by passing OLE system-colour codes through ColorTranslator.FromOle: &H80000005 for the foreground in both branches, and &H80000007 for the background when the row is not highlighted. On .NET these map to system colours. Mono's FromOle reads them as ordinary RGB instead, so the colours come out wrong. The highlighted background comes from GetBackgroundColor0() through FromOle. That value is a runtime integer, not a fixed constant, so I leave that call alone. Whether it can ever hold a system-colour code probably needs a look.

For the constants, I can name the matching SystemColors members directly: &H80000005 is Window and &H80000007 is MenuText. That takes FromOle out of the path. Elsewhere, MyTextEdit's BackColorOle setter takes arbitrary integers, so there I special-case &H80000005 instead. A test should check that the first cell's ForeColor equals SystemColors.Window in both branches, and that its BackColor equals SystemColors.MenuText for rows that are not highlighted.